LootFrameWrapper's calls to the artifact-synthesis and buy-item HTTP senders use a short `HttpMsgSender` path that no longer resolves now that the game logic lives under the `LittleEmpire2` namespace. The scripts need to compile again, with combine and war-avoid purchases working as before.

LootFrameWrapper sits in the global namespace. It reaches the sender classes through `HttpMsgSender.HttpLootListSender.SendPBSynthesisArtifactRequest` and `HttpMsgSender.HttpItemSender.SendBuyItemRequset`. With the logic types now under `LittleEmpire2.GameLogic`, that relative path probably no longer binds, so the file fails to build. The related wrappers, such as ArtifactListItem, EquipFrameWrapper and EquipFragmentFrameWrapper, are being moved to fully qualified `LittleEmpire2.GameLogic...` names.

I could add a `using LittleEmpire2.GameLogic;` at the top instead. That would risk clashing with other identically named types in the global namespace, and it would break the pattern the sibling files follow. So I fully qualify the two call sites and keep their arguments and callbacks as they are. The combine button is still disabled before sending. Other unqualified references in the file still need a look. The check is that the project compiles and that combining an artifact still sends exactly one request.